When a margin is passed to the orthographic camera setup, the branch that fits the 1136 design height to the screen ignores the top and bottom margins and uses the whole screen height. The top and bottom margins should reduce the usable height, just as the left and right margins already count for the horizontal fit.

Today, inside the null check on margin, only marginLR is filled from margin.left + margin.right. marginTB keeps its initial value, which is probably 0. The height-fit branch sets appHeight to 1136 and divides it by (screenHeight - marginTB), so it always behaves as if there were no vertical margin. A comment there even says the whole screen height is used. The formula already subtracts marginTB, so the fix belongs in the same null check: set marginTB to margin.top + margin.bottom. The branch itself can stay as it is, apart from dropping that outdated comment.

With a null margin, the result stays exactly as before. If marginTB is close to or above screenHeight, the divisor becomes tiny or negative, so I need to check what margins callers really pass. The width-fit branch also aligns vertically and may read marginTB, so that path probably needs a look too. A test should pass a top and bottom margin and check that orthographicSize equals screenHeight * 1136 / (screenHeight - marginTB) * 0.5. It should also confirm that a call with no margin gives the same size as before.